Updating an agent's communication info can race with other threads that use the shared agent change-info collection. This can corrupt lookups or leave an entry half-updated. The GUID, crypto type, version and changed flag should be updated without interference from concurrent access.

Right now UpdateAgentCommunicationInfo calls TryGetValue on _agentChangeInfoList. It then mutates the found AgentChangeInfo in several steps: communication GUID, crypto type, agent version, and finally IsChanged. None of this is guarded. If another thread adds to, removes from, or enumerates the collection at the same moment, the lookup can misbehave. A reader could also see an entry with IsChanged set before, or during, a partial update. A _agentChangeInfoListLock object exists, and I take it around both the lookup and the updates so the whole step happens as one unit.

I am reusing the existing lock rather than switching to a concurrent dictionary. A concurrent dictionary would make the lookup safe but would not make the four-field update atomic. It would also change other code. This only works if every other place that touches _agentChangeInfoList, including anything that reads or clears IsChanged, takes the same lock, so that still needs a look. A test should run this update at the same time as add, remove and enumeration of the list. It should check that nothing throws and that no entry is seen with IsChanged set but stale fields.